Code that works with this document-related enum refers to kinds and spellings it does not define, such as Artigo, Imposto, Observacao, Barcode, Descricao or TextoExplicativo. Those names should be accepted, with the alternate spellings meaning the same as the existing Normal and Texto kinds.

Right now the enum ends with ValorZero, ProdutoEmFalta and Desconto, followed by two aliases: Produto equals Normal and Comentario equals Texto. Any code that names one of the other kinds cannot compile against it. I can't tell the full set of callers from here, so I take the missing names as the list to cover. I append the new distinct kinds right after Desconto and before the aliases. Inserting them earlier would shift the implicit integer values of existing members, which are probably stored or compared numerically somewhere. The aliases use explicit assignments, so they do not disturb the numbering.

Default, Descricao, Comentarios and TextoExplicativo are plain synonyms, so I make them aliases of Normal or Texto rather than separate values. Comparisons then keep working. One side effect is that ToString on an aliased value may return any of its names, so nothing should depend on it.

Some new members, such as Result and Title, share names with other identifiers in the project. Because enum members are always qualified, that should be harmless, but it is worth a look.

A test should check three things. The existing members keep their integer values. Each alias equals its target. Enum.Parse resolves every new name, including the aliases.